Choosing a specific AP group in the graph view's AP list filter fails to show that group's APs when the group name has uppercase letters. The dropdown shows lower-cased names, so the filter should match groups regardless of case and show the right vertices.

The loop over MDIMain.CurrentConfigSet.aps keeps an AP when cmbAPlist.SelectedIndex is 0 ("All APs") or when the AP's groupname equals cmbAPlist.SelectedItem. The combo's items probably come from the APGroupDic keys, which are stored lower-cased. A group named with capitals, such as "Floor1", then appears as "floor1" in the list. The comparison is case-sensitive, so it never matches and the selected group shows up empty. Names that are already all lower-case work by chance.

The smallest fix is to lower-case the AP's groupname with LCase before comparing, so it uses the same form as the keys. I am not changing how the combo is filled, because other code probably relies on the lower-case keys. I should still check where cmbAPlist gets its items to confirm they really are lower-cased. A test should pick a mixed-case group and check that its APs become vertices, and that "All APs" still shows every AP.